The volume backup and restore code is hard to follow because several names say the wrong thing. The helpers that compare, re-add and secure data volumes take a parameter called a database name, but callers pass a root directory path. A variable called a log file name actually holds a drive letter. The shared file-security helper sits in a namespace with a doubled "Vss" segment, unlike the rest of the standalone project. I want names and namespaces that match what the values really are, with no change in behaviour, so restore and security problems are easier to read and fix.

Right now `VolumesMatchAsync`, `SendVolumeCommandsAsync` and `ApplyVolumeSecurityAsync` in `VolumeBackupHandler` each take a `string databaseName` and pass it straight to `PathResolver.GetDataVolumesAsync`. The restore handler calls that same resolver with `dataPath`, which it gets by stripping an `OK\n` prefix from a reply and trimming it down to the bare root directory. So the value reaching the resolver is a path, not a database name. Anyone reading the handler signatures would guess they should pass `_configurationService.DatabaseName`, and that would be wrong.

I am renaming the parameter to `rootPath` in all three methods. Nothing else uses it: it only flows into the resolver call. The positional call sites keep compiling and keep their behaviour. I am not adding a new overload or a separate type for the path. A wrapper type would push changes into every caller and into `PathResolver` for what is really a naming fix.

In `ApplyVolumeSecurityAsync`, the local `logfilename` is filled from the `DriveLetter` property of the last `Win32_Volume` row whose `Name` matches `serviceName`. If no row matches, or the match has no drive letter, it stays null. The existing throw then turns that into a warning through the outer handler. If the value starts with `\\?\`, that prefix is stripped. Calling it a log file name is simply wrong, so it becomes `driveLetter` everywhere: the null check, the prefix strip, the debug line, both `NTAccount` constructions, and the information and warning messages. The message text around it stays exactly as it is. I am not touching how the value is used; this is a rename only. With the new name it is plainer that an `NTAccount` is built from a drive letter, and that probably deserves its own look later.

The drop filter in `SendVolumeCommandsAsync` casts `vinfo.Number` to `long` before comparing it with `metaData.Volumes.Length`. The cast is probably redundant, because the number's type should compare directly with an int length. I will drop it, but only after checking the declared type of `Number`, so the `>` comparison keeps the same meaning. Volumes numbered above the recorded count are dropped: with 5 registered and 3 recorded, volumes 4 and 5 go.

The namespace fix is the larger ripple. The file-security helper moves from `Garrodex.MaxDb.Vss.Vss.Standalone` to `Garrodex.Maxdb.Vss.Standalone`, which matches the casing the rest of the standalone project already uses. This file's using directive has to follow. Any other file that imports the old namespace needs the same edit, so I will search for it. Along the same lines, I am tidying the two snapshot exception types into their own files, fixing the `Sandboxd` typos in the sandbox session classes, and renaming the restore handler's locals so they say what they hold. In `DatabaseBackupSession` the name spliced into commands is a medium, so that field and parameter become `mediaName`.

Since behaviour should not move, tests should pin the existing contract. Each of the three methods should hand exactly the path it receives to the volume resolver. With 5 registered and 3 recorded volumes, drop commands go out for volumes 4 and 5 only, and with equal counts none go out. The security check should produce a warning rather than throw when no volume matches. A clean build after the namespace change confirms no stale imports remain.